On the commander profile, three controls do nothing. The random-name button inside the nickname dialog does not offer a name. The next-rank button does not open the rank view. The dark-matter exchange button does not open the exchange. Players should be able to roll a name, see which rank comes next, and reach the exchange from the profile, and tests should cover all three.

The profile test today opens the nickname dialog, types "StarAdmiral", confirms, and checks that the account's Nickname was saved. After that it goes on to the rank mark. In AccountInformation, changenamerandon already has a click registration. The changedark button has none, so clicking it does nothing. The nextlevel button probably needs the same wiring, and I still need to check that. I will register changedark_callback the same way the other buttons are registered, using the guarded RegisterClickEvent on the button's full path, rather than adding a separate dispatch table. That keeps each button's handler local to the profile.

For the random name, I only want the test to assert that the input gets a label starting with "指挥官". Matching an exact name would break on every random roll. The test then types over the offered name, which proves the random fill does not block a manual entry. For next rank, the test asserts that Rank/bg2/nextrank reads "下士" for a fresh account. Clicking changedark must replace the rank view, so after ChangeDark appears, nextrank should be gone from the screen.